The equipment code refers to constants and enums on EquipData that the class does not define, so the forge, pack-unlock, filter, suit and destroy logic cannot compile. These include the maximum quality level, the grid group size, the "all" and "none" ids, and the quality, status, category, filter and research enums. They need to exist under the names callers already use. Their values must match what the equipment tables and the server send. Where a global enum already carries a value, the two should agree rather than drift apart, because a wrong number shows up as wrong quality icons, forge chances or unlock costs.

EquipData currently ends after a helper that returns false, and it declares none of the numbers the rest of the equipment code reads from it. Callers spell these as EquipData.EQUIP_MAX_LEVEL, EquipData.EQUIP_GRID_GOURP_NUM, EquipData.SOUL_LEVEL.TOP_SOUL_LEVEL and so on. I want to declare them inside EquipData, exactly as spelled. The misspellings GOURP, AVALIBALE, DESTORY and MILITERY stay, because renaming them would mean touching every caller. I only add the members callers actually use, so several enums carry one or two values rather than a full range.

Where a value already lives in a shared enum, I alias it instead of repeating the number. EQUIP_COST_MATERIAL_LEVEL takes its bounds from MATTER_LEVEL.FIRST_LEVEL and TOP_LEVEL. EQUIP_CATEGORY maps onto EQUIP_CATEORY.NORMAL and SOUL. BUFF_EQUIP_ATTRIBUTE maps onto BUFF_CATEGORY, and SUIT_FILTER_TYPE maps onto EQUIP_SUIT_FILTER_CATEORY. MATTER_LEVEL has to exist as a top-level enum for this to work, with 1, 4 and 6. Because the nested BUFF_EQUIP_ATTRIBUTE shadows the global enum of the same name inside the class, the ATTRIBUTE enum must reach the outer one through global::. Otherwise it would silently bind to the nested enum and fail to compile. EQUIP_AVALIBALE_LEVEL.TOP_LEVEL is defined from EQUIP_MAX_LEVEL, so the top level is set in one place only.

The plain numbers need care. EQUIP_MAX_LEVEL is 6: qualities run 1 to 6 with 1 as white and 0 as none, and the forge chance lists are indexed 0 to 6 with 0 unused. CRAFT_NEW_ER_PARAMETER.P0 is 0 for that reason. EQUIP_GRID_GOURP_NUM is 4 because GetVipForgeUnlockItemNeedNum asks for two unlocks below 3 free grids and one from 3 to 6. With groups of 4, two free grids plus eight make room for a set of 7, and three free plus four make exactly 7. EQUIP_STATUS.UP is 2, meaning worn by the dragon. DESTORY_EQUIP_COST_TYPE.GEM is 0 as key1 of equip_destroy. BUFF_VALUE_TYPE.PERCENTAGE is 1, stored in hundredths of a percent. SOUL_LEVEL runs 1 to 6, matching soul master researches 130 to 135.

Some mappings are less obvious, and I document what I know rather than guess further. In ATTRIBUTE, POS_ATTACK points at the global BUILD and ECONOMY at FORTS. Why those pairings hold is unclear, and they need a look against buff_equip_func. RESEARCH_ID.SUIT_CUSTOMIZATION is 0, and that value also needs checking against the research table before suit customization relies on it. FILTER_CONTENT_TYPE, EQUIP_SHOW_TYPE and UI_STATUS are numbered in the order the filter and the scroll types use them.

Other files move alongside this. Shared definitions such as MATTER_LEVEL, AREA, TROOP_TYPE_CAN_MARCH and ActionType are added at top level. PlayerInfoView now calls its Try lookups with ref and compares the dragon slot status against an EQUIP_STATUS value. That is probably a global enum rather than the nested one, and the compile will confirm which it binds to. I also need to check that no caller still expects an EquipData member I have not declared.

A test should pin the values that are easy to get wrong. It should check that EQUIP_MAX_LEVEL equals MATTER_LEVEL.TOP_LEVEL and EQUIP_AVALIBALE_LEVEL.TOP_LEVEL. It should check that EQUIP_COST_MATERIAL_LEVEL's bounds cast to 1 and 6, and that the ATTRIBUTE and SUIT_FILTER_TYPE values equal their global counterparts. It should also confirm that GetVipForgeUnlockItemNeedNum with groups of 4 returns two below 3 free grids and one from 3 to 6.